When order parameters are loaded from the order list into the form, only the first string parameter field shows anything. That field ends up displaying the fifth parameter's value, and string fields two through five stay blank. Each string field should show its own matching value from the selected order, so users see and keep all five string parameters correctly.

In the block that copies values from frSefLst into the form controls, the money parameters and the date parameters each go to their own numbered control. The string parameters do not. All five of ParametrsStringSefareshat1 through ParametrsStringSefareshat5 are assigned to txtParametrsString1.TextString, one after another. So that single control is overwritten four times and ends up holding the fifth value. The other string controls never receive anything here. This looks like a copy-paste slip where the control index was never bumped.

The fix is to send each value to its matching control, txtParametrsString2 through txtParametrsString5. I'm keeping the same TextString property and the same source object, frSefLst.ParametrsSefaresh. Nothing else in this block needs changing. I should still check whether a save or reverse-copy path elsewhere in the file has the same mistake. I haven't confirmed that yet. A test should load an order with five distinct string parameters and assert that each of the five text boxes shows its own value. In particular, field one must show the first value, not the fifth.